The designer code is being reorganised. There is a shared base for the designers, a settings-panel fragment under the Designer namespace, and the string resources are moving from the Properties namespace to Resources. The service-configuration designers for email, email server, history, document and payment no longer build against this layout. Their references to the client view controls and to the resource strings fail to resolve, and the payment gateway section still calls the old helper. I want these designers to compile and behave as before: the same tabs, labels, spacers and gateway refresh, with nothing new shown to the user.

This file builds the configuration views for the email service, email server, history events, document service and payment service. It refers to the client controls through a file-level alias, `Views = Evdanex.AppStudio.Client.Views`. That covers `Views.TabControl`, `Views.TabItem`, `Views.Border` and `Views.Label`. Resource strings come through `Resx = Evdanex.AppStudio.Client.Properties`. In each designer that has a query, the query designer's `TabControl` is taken, the configuration panel is inserted as a tab at index 0, `SelectedIndex` is set to 0 and the tab control is returned. Without a query, the panel is returned on its own.

The reorganisation breaks two of these references. The resource classes now live under `Evdanex.AppStudio.Client.Resources`, so the `Resx` alias has to point there. The `Views` alias is the subtler case. It sits at compilation-unit level, and the code uses it from inside `namespace Evdanex.AppStudio.Client.Designer`. C# name lookup checks the members of the enclosing namespaces before it reaches the using aliases of the outer compilation unit. So once the Designer area probably gains something named `Views`, a bare `Views.Label` binds to that instead of the alias. The result is a compile error, or worse, the wrong type.

I could rename the alias, or move the using directives inside the namespace block. I prefer writing `Client.Views.X`. `Client` resolves through the enclosing `Evdanex.AppStudio` namespace, which no Designer member is likely to shadow. It is also the form the neighbouring join and query designer files are taking, with `Client.Views.Picker` and `Client.Views.Label`, so the code base stays uniform. I will leave the `Layouts` alias alone because `Layouts.StackLayout` is not affected. I will keep the `Views` alias line as it is for now, although once every use is qualified it probably becomes dead and can go later.

The payment designer's gateway refresh currently calls `BuildPaymentServiceConfigurationForGateway(cfg, spGateway)`. In the new structure that helper is `AppendPaymentServiceConfigurationGateway`, and it takes the parent layout first and the configuration second, which matches the append-style helpers used elsewhere. I need to swap the arguments, not only rename the call. The surrounding logic must not move: `setContentGateway` still clears `spGateway` before refilling it, and it is still invoked once before the picker is attached, so the current gateway's fields appear on first display. I still need to check that the new helper does not clear the layout itself, because that would be harmless duplication, and that it handles a gateway type with no extra fields.

There are a few edge cases. `tAttachments` stays null when `cfg.Query` is null, so the insert-at-0 path only runs when a query exists, and that stays the same. In the email service designer the query view is only built for Smtp and Api server types, which the existing comment states, and I am not touching that. The history editor's 20-wide, zero-height `Border` spacers and the "TabHeader" labels only change their type qualification. Other files that use `Views.` or `Resx` inside the Designer namespace need the same treatment, and the join designer is one of them. I will search the project rather than trust the compiler to report every case, because a shadowing `Views` that happens to expose a same-named member could compile silently.

The main check is that the project builds. After that, a test or manual pass should open each configuration type both with and without a query. With a query, the configuration tab must be first and selected, with the translated header "Object.EmailServiceConfiguration", "Object.EmailServerConfiguration", "Object.DocumentServiceConfiguration" or "Object.PaymentServiceConfiguration". On the payment designer, changing the gateway should replace the gateway section and not append to it. Resource-backed texts should still load after the namespace move.